In a story kit's theme, switching from one model to another in the build view swaps the build and its steps. The key point markers on the step slider do not follow. They still show the previous model's key points, or pile up. Switching models should replace the key points together with the build and steps, and switching back should restore the first model's markers.

When the build switches to another model, the reload path unregisters the keyframe events, calls InitBlokAndSliderValue, re-registers the events and refreshes the preview. It never rebuilds the key point view, so the markers stay from the old model. ClearKeyPointData has its own bug. It unregisters OnPoint2HighlightState through UnRegisterKeyPointClick, so that handler stays registered in mKeyPointMgr, and each re-init would probably add it again. I'll have it call UnRegisterPoint2HighlightStateEvent. Then, in the reload path right after InitBlokAndSliderValue, I'll call ClearKeyPointData and InitKeyPointView. That way the markers come from the new slider range and nothing is left registered twice.

Clearing the markers in the key point manager also needs fixing there. It calls DestroyImmediate on the component instead of its gameObject, which most likely leaves orphan markers behind. A test should open the story theme, check that the first model's marks are correct, switch to the second model, check its marks, then switch back and confirm the first set returns with no duplicates.